The pause test in JobTests checks that the rotating object stops spinning while the game is paused. It compares one raw quaternion component before and after, which says little about the actual angle. It should instead check that the object's z-axis rotation angle stays the same while paused.

Right now the test stores `s.rotating.transform.rotation` as a Quaternion, plays 20 frames while paused, and compares the quaternion's `z` component. That component is not an angle. It mixes the rotation axis with the sine of half the angle, so the assertion reads as if it checks spin about the z axis while really checking something else. Anyone reading or extending the test about "z rotation" would be misled. Storing `transform.eulerAngles` as a Vector3 and comparing its `z` states the intent directly: the angle around z must not change while `s.score.paused` is true.

Comparing the whole quaternion would also work. But the neighbouring checks look at single axes, such as position z and `rotationX`, and the euler z matches that style. One possible problem is that euler angles wrap and can come back with a different but equivalent value. Here nothing should change between the two reads, so an exact equality check is what I want. The test should still confirm that unpausing with "Cancel" flips `paused` back to false.